When the audit-log reader or the HP Sure Start summary executable fails to run, the failure only goes to the injected logger. The tool's own log file gets no record of it, so a run that silently produced no logs or summary can't be diagnosed from that file. Both failures should appear there, along with the exception details.

Right now both catch blocks, `e1` around the summary executable and `e2` around read-audit-log.exe, call only `_logger.LogError` with a fixed message. That sink probably isn't the one people read when a collection comes back incomplete. The tool also writes to its own log through `Log.WriteLine`, and nothing about these failures reaches it. I'll add two `Log.WriteLine` calls to each catch: one with a human-readable message, and one with the exception itself so the type and stack are kept. I'm keeping the `_logger` calls, because the goal is to record the failure in both places, not to move it.

For the summary failure I'll build the message from `sExePyPath` instead of the hard-coded executable name. That way the log shows the exact path that was tried. I need to confirm `sExePyPath` is in scope inside that catch.

Both catches still swallow the exception, so control flow doesn't change. A test should force each executable to fail and check that the tool's log contains the message and the exception text, and that execution continues afterward.